The routine that turns a native transfer response into the managed transfer object uses locals named tmp1 to tmp24. A reader has to check each numbered temporary against the line above it to learn which field it holds. In a block of more than twenty near-identical copies, that makes a wrong pairing easy to miss and hard to review. Each temporary should be named after the record field it carries, matching how the native reader for the same record names its values. The conversion's behaviour and results must stay exactly the same.

The method takes a pointer to the native transfer record, pRspTransfer, and fills ret field by field. Each text field except TradeCode is read into a local, checked against null and passed to new String to set the matching property. These locals run from tmp1 for BankID up to tmp24 for LongCustomerName. Integer, double and enum fields are assigned directly from (*pRspTransfer) with casts to the CtpNet enum types, so they have no temporary. Only the text fields carry numbered names.

The problem is that the numbers say nothing. tmp12 is BankPassWord and tmp13 is AccountID, and the only way to know that is to read the line above. If someone later copies a block and forgets to update the property or the temporary, the result is a wrong field assignment. That mistake is invisible at a glance because every block looks alike. The reader for the same record in the other file is being renamed too, from value2, value5 and so on to bankID, bankBranchID, plateSerial and similar. Both sides should read the same way: the local is the camelCase form of the field name, such as bankID, tradingDay, brokerIDByBank and errorMsg.

I am keeping the existing shape rather than folding the blocks into a helper that takes a pointer and returns a string or null. A helper would shorten the code, but it changes the structure of code that mirrors its native counterpart line for line. It would also mix a behavioural refactor into what should be a pure rename. The null checks, the new String calls and the order of assignments all stay as they are. The comments about field meaning and about amounts not being rounded stay too. The comment about password fields being copied into managed strings describes behaviour worth its own look later. It does not belong in a naming change, so I leave it as it is.

The main edge case is name clashes. Plain words such as message, password, digest and userID are now locals, and C# rejects a local that reuses a name already declared in the same method or an enclosing scope. I need to confirm that no parameter or earlier local in this method already uses one of these names. If one does, the compiler will flag it, and I would choose a different name rather than shadow it. Casing matters as well: bankPassWord keeps the odd capital W of the BankPassWord field, and password stays lowercase for Password, so the two cannot be confused.

Beyond this method and the reader in the other file, nothing should need to change. The locals are private to the method, and the managed property names on ret do not change. Still, it is worth checking whether any other conversion routines in this partial class use the same numbered-temporary pattern. Converting only one of them would leave the code inconsistent, so I would note those for the same treatment.

The right test pins down field-for-field identity. I would fill a native transfer record with a distinct value in every text slot, plus recognisable integers, doubles and enum bytes, then run the conversion. Each managed property should then carry exactly its own field's value. That catches any swapped pairing the rename might introduce. A null record pointer should still yield null for the passed record, as the closing comment states.